The dunning level on the cash wrappers is held as text today. That makes the payment-posting filters compare it against the strings "0" and "1". A value stored as " 0", "00" or "01" therefore silently fails to match, and items are skipped when a return debit is booked. The dunning level should be a real number throughout, so these filters compare numerically and match every open item at level 0 or level 1.

Right now both LINQ queries over CashLoaders.Instance().cashWrapperList filter on crx.Mahnstufe == "0" and cry.Mahnstufe == "1". Each also requires isProcessedCashTermine and paymentManuallyDocumented to be false, Zahlungsweise 4, not IsGutschrift, no cancellation or repeat flags, and a billList that contains the focused bill. The comment even admits the level is "compared as text". A string comparison is exact, so any formatting difference in the stored level drops an item from the match. The real cause is that Mahnstufe is typed as a string on cashTermineWrapper. I'm changing the property to an integer and comparing against 0 and 1 directly. I'm not patching the comparisons with trimming or parsing, because that would leave the same trap for every other caller.

Changing the property type means every place that assigns or reads Mahnstufe needs a look. That includes the loader that fills cashWrapperList, any display or export that formats it, and other filters elsewhere. Those compile errors will surface them, and they belong in the same change. The loader has to decide what to do with an empty or non-numeric source value. It probably should not map that to 0, because then unrelated items would start matching the level-0 query. The queries stay deferred, so Count() and the loop still re-evaluate them, and that behaviour doesn't change. I'm updating the comments so they no longer talk about text comparison.

A test should load wrappers whose source level comes in differing textual forms of 0 and 1, and it should check that both queries pick them up for the focused bill. It should also check that items at level 2, items on other bills and credit notes stay excluded.